The field-definition classes across the Logex modules name the members of SboFieldType and SboFieldSubType inconsistently. One module writes sftString and stNone, another sboft_ALPHANUMERIC and sbost_NONE, others db_Numeric, Character, Integer, Number, NONE or AddressTypeNone. The enums are now meant to expose a single uniform vocabulary: Alpha and Numeric for the field type, and None for the subtype. Every definition has to use those names, or the projects won't build and field creation can't be read the same way across modules. The column names, sizes, lengths and descriptions must stay exactly as they are.

This table-definition file declares TYPE constants for Name, Code, CardCode and DocObjectCodeEx as SboFieldType.sftString, and for Series as SboFieldType.sftInteger. The classes that carry a subtype use SboFieldSubType.stNone. The sibling modules each use their own spellings for the same ideas, so the shared enums probably carried several aliases, or each module was built against a different shape of them. Once the enums settle on Alpha, Numeric and None, any reference to an old spelling stops compiling. The string and character kinds collapse onto Alpha, and the integer and number kinds collapse onto Numeric.

I'm renaming the constants directly rather than keeping old aliases around in the enums, because aliases would let the inconsistency creep back. Each mapping has to follow what the field actually is. Series is documented as an integer whose stored 0 means no series, so it goes to Numeric, not Alpha. Name, Code, CardCode and DocObjectCodeEx are text and go to Alpha. Name and Code have no SUB_TYPE, and I leave them that way. SIZE, LENGTH, NAME and DESCR stay untouched: SIZE 50 for CardCode and DocObjectCodeEx, SIZE 11 for Series, LENGTH 30 for Code.

The other modules need the same treatment, including the odd mapping of AddressTypeNone to None. I still need to check where the field-creation code turns these enum values into whatever the SBO database uses. If the underlying numeric values changed, existing user fields could be compared against the wrong type. A useful test would assert that every definition's TYPE maps to the expected database field type, and that Series still resolves to a numeric column of size 11.